The Array user-defined type carries redundant code that makes it harder to read. It fully qualifies the generic List, converts values that are already strings with ToString before splitting, and copies the loop variable before using it in a lambda. Clean this up without changing behaviour.

Where the Array value is built, s_val is created with the fully qualified System.Collections.Generic.List<string>. I want to write plain List<string>, so the file needs a using for that namespace; I still need to check that it has one. In the add and remove paths, v is split on d after a v.ToString() call. Split is only callable here if v is a string, and ToString on a string returns the same instance, so dropping the call changes nothing. The existing v != null guard still protects both paths.

In the remove path, each element of the split array is copied into tmp before being captured by RemoveAll's predicate. That copy only matters for the old foreach closure semantics. Current C# gives each iteration its own variable, so capturing c1 directly keeps the same behaviour. A test should confirm that adding and removing delimited values, including repeated ones, leaves s_val and the text output unchanged.